The life bar script uses throwaway local names that make the code harder to follow than it needs to be. In the setup and in the per-frame update, the sprite component fetched from the fill object is called `temp`. The scale vector applied to the two bars is called `val`. Neither name says what the value is. I want these locals renamed so their role is obvious at a glance. Behaviour must stay exactly the same, because this is a readability pass.

The life bar class does the same thing in two places. It looks for a plain tk2dSprite on `obj`. If there is none, it falls back to a tk2dSlicedSprite, and whichever it finds supplies the mesh. In both places that component sits in a local called `temp`, which hides the reason the null check exists: the fill is either a plain sprite or a sliced one. Calling it `plainSprite` makes the branch read on its own terms and matches the existing `sliced` variable in the other arm. In the update, a single `val` is reused first for the main bar's scale (0.01 × `par`) and then for the down bar's (0.01 × `down_par`). `scale` says what it holds. Reusing the one variable for both bars stays as it is.

I am keeping this a pure rename. The duplicated lookup in setup and update is tempting to fold into one helper. That would change structure in a pass that is meant to be name-only, and the comments around each site explain them separately. The rename runs alongside similar cleanups in moveBase and shotmove, which swap opaque locals for descriptive ones in the same spirit. This file does not depend on those.

Edge cases: the new names are locals inside separate method scopes, so the two `plainSprite` declarations cannot collide. I still need to check that no field or other local in those methods is already called `plainSprite` or `scale`. There is nothing new to test. The bar should still scale by the same percentages, and its UV crop should still come from the saved original UVs for both plain and sliced fills. A quick check in a scene with each sprite type is enough to confirm nothing moved.